When a returned flux is processed for a requisition whose transfer is pending, on alert, in error, requested, or already flagged with a negative payment notice, the requisition ends up marked as having received a negative payment notice. It should instead be recorded as a transfer proof received in error. The handler for incompatible payment notices also starts from a "being prepared" state. Any path that never picks a state can therefore send the requisition back to preparation. Both give the signature book and follow-up a wrong requisition state, so users see and act on the wrong status.

The block in the return processing first checks that the requisition's Etat is one of five values: PreuveDeVirementAttenteRecue, PreuveDeVirementBaseAlerteRecue, ReceptionAvisOpererNegatif, PreuveDeVirementErreurRecue or VirementDemande. It then stamps DateAOPositif, sets Etat to ReceptionAvisOpererNegatif, saves, and historises the flux. That target state is the bug. It should be PreuveDeVirementErreurRecue. I change the assigned value and the order of two comparisons. The set of accepted states stays the same five. I swap the order of the two middle comparisons in this block and in the matching check further down, which guards the HistoriseAONonTraite path. The swap is cosmetic: it keeps both checks reading alike with the new target state. A requisition that is already in PreuveDeVirementErreurRecue still passes the check and lands in that same state again, which is harmless.

In the incompatible-notice handler, newEtatRequis starts as EtatRequis.EnCoursDePreparation. So any branch that never assigns it would push the requisition back to preparation. I would rather start from EtatRequis.None so that "no decision" is explicit. I still need to check where newEtatRequis is consumed. Whatever applies it has to treat None as "leave the state alone" and not write it to the record. If it doesn't, I need a guard there.

A test should run the first path from each of the five accepted states. It should assert that the saved Etat is PreuveDeVirementErreurRecue, that DateAOPositif is set, and that a requisition in any other state is left untouched. For the incompatible-notice handler, a test should show that a requisition whose branch sets no new state keeps its previous Etat rather than dropping back to EnCoursDePreparation.